The generated SDK type classes, such as the input configuration asset, are hard to read because every class and field metadata attribute wraps plain numeric literals in explicit casts like (ushort), (byte), (uint) and (int). The casts add nothing the compiler does not already infer, and they make diffs and reviews of these files noisy. I want the attribute arguments written as plain literals across these classes, while the metadata stays exactly the same: type codes, alignment, sizes, offsets, array flags and field indices must read back identically at runtime, and serialization must not change.

Right now each property carries an EbxFieldMetaAttribute whose first and last arguments are cast to ushort, for example (ushort)68 with (ushort)48 for pointer lists and (ushort)16643 with (ushort)0 for the uint counters. The class-level EbxClassMetaAttribute casts its first three arguments to ushort, byte and ushort. In some sibling classes the offset is written as (uint)40 and the field index as (int)5. Offsets in this file already use the u suffix, such as 32u and 88u. All of these casts are pure noise: the values are compile-time constants.

C# lets an int constant convert implicitly to ushort, byte or uint when the value fits the target range. Every value here is non-negative and small enough: the largest type code, 16643, is well under the ushort maximum, the alignment 8 fits a byte, and the sizes 56, 40, 32 and so on fit ushort. So removing the casts leaves the compiled attribute blobs the same. I keep the u suffix on the offsets in this file so those arguments do not change at all, and in the sibling files where the offset was (uint)40 or (uint)56, a bare 40 or 56 converts the same way.

The one real risk is overload resolution. If EbxClassMetaAttribute, EbxFieldMetaAttribute or FieldIndexAttribute has more than one constructor, an argument that used to be forced to ushort could now bind to a different overload that takes int. I still need to check the attribute definitions. With a single constructor per attribute this cannot happen. I leave HashAttribute untouched because it is used with both signed values like -233896299 and suffixed unsigned values like 2023514701u. That suggests int and uint overloads, where a cast or suffix actually matters. I am only removing casts from the Ebx meta and field index attributes.

Edge cases: a negative constant, or one above 65535, would not compile with or without the cast, because a cast of a constant is checked at compile time, so there is no silent truncation either way. FieldIndexAttribute(-2) on the transient __Id fields already has no cast and stays as is. The null and typeof arguments and the bool array flags are unaffected. The documentation comments and the field index ordering in this class stay exactly as they are. For example, AssetBundle keeps index 7 at offset 32, and the two bools keep indices 9 and 8 at offsets 96 and 97.

Because these classes come in families, the same cleanup has to reach the other input types: InputSchemeBase, InputScheme, the motion prompt and action data classes, the layer mapping, and the processor override class. Any further classes written in the cast-heavy style should also be covered, so the whole set reads consistently. The property bodies do not need to change.

A test should use reflection over a few representative types, including this input configuration class, to read back every EbxClassMetaAttribute and EbxFieldMetaAttribute. It should assert the exact type, alignment, size, offset, array-type and array-flag values, plus the FieldIndexAttribute values, against the expected numbers. That catches any overload shift. A round-trip serialization of an asset using these classes should produce the same bytes as before.